In the battle test scene, the TowerManagerView is attached directly to the scene root instead of to the TowerManager. It stays findable and active even when the tower manager is hidden. The test scene should match the real hierarchy so that tests can check the view is absent before a tower is selected and again after selling one.

The BattleScene builder creates a TowerManager under root and gives it a UIWidget. It then adds the TowerManagerView also under root, as a sibling. Because of that, the view's visibility doesn't follow the manager's. Whatever hides the TowerManager widget probably leaves the view, with its buff, module and upgrade children, fully present. So GameObject.Find("TowerManagerView") would succeed at times when the real game would not show it. The fix is to parent the view under manager.transform. I'm not adding separate hide logic to the view, because the real prefab presumably nests it this way.

The child collections (BuffOnTowerView, ApplyedTowerModuleView, UpgradeTowerWithModuleView) already hang off managerView.transform, so they move with it. The tests should pin down two things. First, the view isn't found right after building and before clicking a tower. Second, after selling and letting the engine run a frame, it's gone again. Clicking UpgradeWithMod_0 after selecting the tower should still work, which confirms the view is active while the tower is selected.